The first time a talk line's voice clip is used, the voice is often missing. The clip is still loading when playback is requested, so that line is silent. The voice should start as soon as it is ready, and every voiced line should be heard from its first use onward.

The voice command handler parses the first argument into an Audio_ID. When the id is not in loadedAudioSet, it adds it, calls GameSoundManager.I.LoadSE(id), and then calls PlayVoice(id) straight away. The comment says the clip loads on first use and then plays. But loading probably isn't finished when PlayVoice runs, so the first playback of each clip has nothing to play and the line is silent. After that the clip is loaded and later uses work, which is why the bug only hits first-time lines. I'm assuming LoadSE takes a completion callback, and that needs checking.

On first use I'll pass a callback to LoadSE that calls PlayVoice, and return early so nothing plays before the clip is ready. The id stays in loadedAudioSet, so a repeat request does not start a second load. A test should start the Street talk and check shortly afterwards that Ojo_Hello is playing with volume above zero.